MainApplicationDbConnection no longer compiles reliably: the bare name DbConnection now seems to resolve to the wrong type, or to be ambiguous, since other code in the solution changed. It must keep deriving from, and wrapping, the standard ADO.NET connection class so callers expecting one still work.

MainApplicationDbConnection derives from DbConnection, holds the inner connection in a DbConnection field, and casts the result of _postgresDbConnection.GetDbConnection() to DbConnection. Each of these is meant to be ADO.NET's System.Data.Common.DbConnection. Other parts of the solution are being reshuffled: namespaces and usings are moving, and several Pelvirel.Data types are getting new homes. So probably another type named DbConnection is now visible from Pelvirel.Data.Postgres.Entity, through an enclosing namespace or a using, and it shadows or collides with the ADO.NET class.

Renaming the other type or adding a using alias would also work, but the least invasive fix is to write System.Data.Common.DbConnection in full at the three places: the base class, the _conn field and the cast. That pins the meaning no matter what comes into scope later. DbTransaction stays unqualified. I still need to check that it resolves to the ADO.NET type and does not have the same clash. A compile is the main test. Beyond that, I want a check that the class is still assignable to System.Data.Common.DbConnection and that its overrides still bind to _conn.